The "lend" entry link in the main view currently opens a modal lend-entry dialog. Lending is tracked as outstanding loans, so users want this link to bring up the outstanding-loan view, like the ledger and settlement links do. It should not open a second copy if that view is already open.

Right now ShowLendOnLoan creates a HomeFinancing.RecPay.dlgLend, shows it modally, and calls Instance.RefreshAll only when it returns OK. ShowOnLoanLedger already does what I want. It returns early when IsFormOpened reports a dlgOnLoan by type name, and otherwise creates a dlgOnLoan and docks it with Show(dockPanel). Its comment says ShowOnLoanSettlement uses the same check. I'll give ShowLendOnLoan that same body rather than keep the modal dialog and open the view after it. That keeps all loan entry points going through one view and one open-check. Since the check is by type name, a dlgOnLoan opened from any of the three links blocks all three. I'll update the ShowOnLoanLedger comment to say so, and note in the summary above the entry dialogs that the last one no longer follows the refresh-on-OK rule.

The lend and lend-edit dialogs also need to reject an empty 收支项目 in CheckInput. The edit dialog's UPDATE must write 收支项目. Otherwise lends entered through them get saved without a category.

A test should check three things. The lend link opens a docked dlgOnLoan. A second click while it is open adds no form. Saving a lend with no 收支项目 is refused.